When a user opens the camera to add a task attachment, cancels it, and then picks a picture from the gallery, the saved attachment can be wrong. The picked picture should be the one attached and uploaded. The app also must not crash.

In the attachment control's activity-result handling, a successful camera result uses the pending `ResultPhotoFile`. When the camera returns without success, that field keeps its old value. My guess is that a later result, such as a gallery pick, then sees a photo still pending and treats it as the camera shot, so the wrong file (probably an empty one) becomes the attachment. The simplest fix is to clear `ResultPhotoFile` in the non-success branch, so a cancelled camera leaves nothing pending. I prefer this to guarding the gallery path, because it fixes the state where it goes stale. I still need to check how the gallery branch reads the field.

The test signs in with a Receipts task, opens "Add attachments", taps the first tile (the camera) and answers cancel. It then writes a barcode JPEG into Home, taps the second tile, answers ok with that path, and saves. It checks that the uploaded Receipt.jpg under the task's folder matches the picked bytes exactly, and that nothing crashed.